The VizIntro scene that gets built for running the intro is too bare to play it. The intro controller has no skip button and no animation frames to step through, and nothing is filled in. The UI Camera also sits apart from UI Root, unlike the init scene. The intro should be able to run and be skipped as it does in the game.

Right now the VizIntro entry builds UI Root with a sound child, a separate UI Camera root, and an Intro root that only gets an IntroModeController. Nothing marks that controller with '*', so Fill never touches it, and it has no children. A child whose name matches a field of a root component gets set into that field, so the fix is to describe the scene properly. I will move UI Camera under UI Root, the same way the init scene has it. Under Intro I will add a SkipButton child that has a filled UIComplexImageButton and a BoxCollider, plus two "frame" children that each carry an Animation. SkipButton and frame are probably fields of IntroModeController, so they should be wired automatically. I still need to check that two children with the same name end up as two elements in an array or List field and that the second does not overwrite the first.

An Animation with no clip probably gives the controller nothing to time its frames against. Build therefore needs a way to give each Animation a clip of a set length, written in the line as a number in parentheses after the type name. Build should strip that suffix before it resolves the type. It should parse the length with the invariant culture so a comma locale cannot break it. Then it assigns a new clip of that length. The '*' marker is trimmed first, so the two can be combined.

A test should build VizIntro and check three things: the controller is filled, its skip button is set, and it holds two frames whose clips are each 1 second long. It should also confirm that UI Camera is a child of UI Root.